On the shared areas contacts page, a project manager client row cannot be deleted or edited. Its commands are meant to reach the page by its name, "sharedAreasContactsPage", but that lookup does not find it, so tapping the row's delete icon does nothing. Deleting a client you just added should remove the row from the page and from the view model's client list.

Today the page's InitializeComponent builds a fresh NameScope, passes it to NameScope.SetNameScope and registers "sharedAreasContactsPage" on that local object. The page's skeleton XAML already sets a scope, and SetNameScope keeps a scope that is already there. So the name probably ends up in a scope nobody reads, and the rows' lookups through the page name come back empty. I will still call SetNameScope so a page without a scope gets one. Then I read back whichever scope is actually attached with GetNameScope and register the name in that. I won't replace the skeleton's scope outright, because other names the XAML registered there would likely be lost.

The test should walk the real path. It opens the Obvobex section, opens the shared areas contacts, waits until the view model is loaded and editable, and adds a client "Bell"/"Tom" through ClientEditionPopup. It waits for "Bell" to show, then taps the row's trash glyph. It should then check both that "Bell" is no longer displayed and that ProjectManagerClientsVM.Clients is empty, so a row that only disappears visually cannot pass.